On Mono, after a dialog in frmCustomForm ends by being hidden, its owner window stays disabled. Mono still raises Closing on the hidden form, and our handler always cancels that close, so the owner is never enabled again. The application is stuck until the owner works again.

Right now the Closing handler sets e.Cancel = True every time, so the form is never unloaded. If gPreloading is 1 it hides the form, and otherwise the form stays on screen. That is right when the user closes a visible form. On Mono, though, Closing is also raised after a modal dialog has already ended by Hide. Mono only enables the owner again if that close goes through and carries a dialog result. Our unconditional cancel blocks it, so the owner stays disabled.

The fix is to cancel only while the form is Visible. When it is already hidden, I let the close proceed and set DialogResult to Cancel so Mono has a result and enables the owner again. A visible form still behaves as before. Always allowing the close would unload a live form, which is what the handler exists to prevent. A test probably needs to show the form modally, hide it, and check that the owner is enabled.